When a database command's retry path reconnects and succeeds, the result is still reported as a failure. Separately, row locking reports success even when the update that stamps BusyUser on the row fails. Callers then act on a lock they do not hold. Both should report the real outcome.

In the reconnect branch, after a SqlException, the code clears err, calls con.Open() and sets hasError to false. It does not touch retVal or isError, so they probably keep the values the failed first attempt gave them. A recovered connection is therefore still reported as a failure. I will set retVal to true and isError to false at that same point, so a successful reopen counts as success. I still need to check how retVal and isError are used further down in that method, to be sure nothing else resets or relies on them differently.

In the lock routine, _DoCommand's boolean result for the "Update ... SET BusyUser=@BusyUser" statement is thrown away. A failed update still falls through to whatever the method returns next. I will return false right away when that call fails, rather than adding a later check, because nothing after it should run without the lock. This only applies when BusyUser is empty or already equals CurrentUsers.UserName. The branch for a lock held by another user is left alone.

A test should check two things. First, a forced failure of the BusyUser update makes the lock method return false. Second, a reconnect that succeeds is reported as success.